The web application's code-behind files, ImportEPStep2Ctrl among them, carry using directives for namespaces they no longer touch. This clutters the files and hides real dependencies between assemblies. The unused imports should be cleaned out with no change to behaviour.

ImportEPStep2Ctrl imports several namespaces that nothing in the class appears to reference: eXPorter2DataSources.ExportData, eXPorter2Logic.logger, eXPorter2LoginApplication, eXPorter2DataRepo.Entities and eXPorter2WebApplication.WSDBSettings. Other code-behind files have the same problem with System.Linq.Dynamic, eXPorter2Logic.lockManager, eXPorter2Logic_DMS and others. I'm removing only those directives. The parent namespaces stay, for example eXPorter2DataSources, eXPorter2Logic and eXPorter2DataRepo, because types in them are probably still used. One file has a "don't remove eXPorter2Controls, eXPorter2Utils" comment, and I keep both of those.

Removing a using can still break the build. An extension method such as the dynamic LINQ overloads may be resolved only through that import, or a type name may quietly resolve to a different namespace. A full build of the solution after the cleanup is the real check. Where extension methods are involved, I also want to look for calls that would now bind to a different overload. No behaviour should change, so the existing tests should pass unchanged. Whether any project references can now be dropped still needs a separate look.